The coordinate-group type checks compare against bare numbers like 1 and 2 to mean original ground levels and finished levels. That is hard to read and easy to get wrong. The checks should name the ground and finished level types so their intent is clear wherever the type is tested.

In the DXF export, the colour of each chain's polyline depends on Level1_Type. When it equals 1, the ground colour GLACIColor is used. Any other value gets PLACIColor. This happens in two places, once for the left-side points and once for the right-side points. The literal 1 only makes sense through the nearby comment. The same magic numbers appear in the menu-enabling loops, in the FindByType calls, and in the group-naming code elsewhere. I want all of them to refer to one named set, CoordsGrpType with GL and FL.

Level1_Type is a short here, so I cast the enum member to short so both sides of the comparison have the same type. In other places, row Type columns compare as int, so those get an int cast. The values must stay 1 and 2, because data already stored in CoordsGroup depends on them. A test should confirm that a GL group still gets GLACIColor and that every other type still gets PLACIColor.